When the app runs under Mono, the pairs form (parejas) misbehaves. A new laying (puesta) record added to it does not become the record being edited. Typing in the nurse-note box also does not flag the form as having unsaved changes. Both should behave as they do on Windows, so entries land in the new row and the save button becomes available.

The add path clears the filter and sort on PuestasBindingSource, sorts by IDpuestas ascending, and calls AddNew. On Windows Forms that makes the new row current. The other Mono fixes in the project note that Mono's AddNew stays on the previously current row, so the values the code then assigns and what the user types probably go into the old record. Because the list is sorted by IDpuestas ascending, the new row should sort last, so a MoveLast right after AddNew makes it current. I could use the fuller approach used elsewhere, which shadows AddNew or sets Position from a ListChanged ItemAdded event. The one-line move is enough here because the sort is fixed just beforehand. I still need to confirm that a new row with an autoincrement ID really sorts to the end.

NodrizanotaTextBox_KeyPress has no Handles clause, so nothing calls it. Typing in that box never enables ToolStripButton2 or sets the "Hay cambios sin guardar" status. I need to check that the designer does not also attach the handler, because that would make it run twice. A test should add a puesta and check that the current row is the new one. It should also type in the nurse-note box and check that the save button becomes enabled.